Once any overlay instruction has been serialized, a later serialization into a brand-new output can wrongly fail with "OVERLAY LAYER statements must appear in RenderMode order". This happens because the ordering memory lasts for the whole process. The RenderMode order check should apply within a single output only, so that writing a second file works.

Right now Write compares the static lastMode against Mode and throws InvalidCamFileException whenever lastMode is greater. Equal modes pass. Because lastMode is static and never reset, the check spans every overlay instruction written in the process. Suppose one file ends with a high RenderMode and the next file starts with a lower one. The next file then fails even though its own order is correct. The check is meant to protect the order of statements within one output, not across unrelated outputs.

One fix would be an explicit reset method, but callers would have to remember to call it. The output ArrayList already identifies which serialization is running, so I'll also remember it in a static lastOutput. The decrease check then fires only when the output is the same reference as the last one. I'll update lastOutput and lastMode after the check. Since the field is static, interleaving two outputs would restart the check each time they alternate, and concurrent writers would still race. Tests should cover two things: a decrease within one list still throws, and two separate lists, with the second starting lower, both serialize without error.